The `FireInvokeEvent` overrides in the MekormaMicrDictionary procedure wrappers all do the same thing, but they name the local delegate differently from file to file: `eventHandler`, `h`, `converted`, `invokeHandler`. The wrappers should read the same everywhere, with one descriptive name for the cast handler. That makes the wrappers easier to review, diff and keep consistent when more are added. Behaviour must not change.

Each `FireInvokeEvent` override casts the incoming `Delegate handler` to the class's own `InvokeEventHandler` type and calls it with `this` and a new `InvokeEventArgs` built from `args`. Some overrides also pass `returnValue` into the args. The logic is the same everywhere; only the local's name varies. This file uses `eventHandler`, and the sibling files use `eventHandler`, `h`, `converted` or `invokeHandler`. No single name is wrong, but the mix makes near-identical wrappers look different, and that hides real differences when someone compares them.

I'm settling on `typedHandler`, because the variable exists to hold the strongly typed form of the untyped `handler` parameter. I'm not factoring the cast into a shared helper. Each class declares its own nested `InvokeEventHandler` and `InvokeEventArgs`, so a generic helper would add indirection for no gain. This file's three overrides become `typedHandler`, and so do all the sibling wrappers, including the ones that take `returnValue` and the ones using the parenthesized cast style. The rename is purely local, so there are no callers to update. The build should still compile, and the existing event-firing tests should pass unchanged. Any remaining wrappers in files I haven't touched still need a check for the old names.